The system-definition meta classes in the CYVIVEX.DALVAVO.SystemDefinitions namespace still refer to the module by its old "MaTaP" name. That holds for the user group class and for its siblings: URL document, file document, login, use-case admin-tool query and project query. Their UIDs, module id and property references all use MaTaP identifiers. The module is now DalvaVo. These classes should identify themselves and their properties under the DalvaVo naming, so the module reads consistently. Each class must keep the same set of meta properties it defines today.

Right now the UserGroupMetaClass constructor initialises its UID from GuidUtility.MATAP_USERGROUP_UID and sets the module id from MaTaPPlugin.ID. It then defines eight meta properties: seven from MaTaPMetaProperties (engineering project link, child area template, icon id, functionality link, child item template, template flag, turnaround project link) and the validity property from MaTaPSystemMetaProperties. The namespace already says DALVAVO, but every module-specific reference still carries the old name. That is the inconsistency I'm fixing as part of a module-wide rename.

The approach is a straight identifier swap. MATAP_USERGROUP_UID becomes DALVAVO_USERGROUP_UID, MaTaPPlugin becomes DalvaVoPlugin, and the two property holders become DalvaVoMetaProperties and DalvaVoSystemMetaProperties. I keep the property list in exactly the same order and count, because the point is renaming, not changing what a user group carries. I won't touch the list contents or add aliases. Leaving old-named wrappers around would only postpone the confusion. The same substitution goes into the URL document, file document, login, use-case admin-tool query and project query classes. The file document class also loses its now-unneeded Classification and Content usings. I still need to check that the renamed GuidUtility constants keep their underlying GUID values. If a value changed, existing stored user groups would stop matching their class.

Elsewhere, the plugin class, the GuidUtility constants and both property-holder classes have to be renamed in the same pass, or this file won't compile. Any remaining references under the old names need a project-wide search. A test should build the user group meta class and check that its UID equals the expected value, its module id equals DalvaVoPlugin.ID, and its defined properties are exactly these eight UIDs.